The read-only text box on the main form that shows progress messages such as "Searching done" is called testBox. The name makes it sound like a debugging or test leftover when it is really the application's log. That misleads anyone reading the form code or the UI tests that look the control up by its field name. The control should be named for what it is. Its appearance, layout and behaviour must stay exactly as they are, and the existing tests must keep passing.

Print_message appends text to testBox: it is the running log. Show_device_info, Show_firmware_info and Set_update_button_enabled also use it as their thread marshalling point. Each one checks testBox.InvokeRequired and calls testBox.Invoke to get back onto the UI thread. The comment in Set_update_button_enabled already calls it "the log box" and explains why: it has a handle from Load on, while hidden controls may not, and under Mono the form reports no need to invoke until it is shown. So the code already treats the control as a log, and only the identifier disagrees. I'm renaming it to logBox.

This is a pure rename, and I am not restructuring the invoke logic. It would be tempting to switch these methods to the form's own InvokeRequired, but that comment is exactly the warning against doing so. Every marshalling check stays on the same control and behaves the same way. Nothing else in these methods changes.

The rename has to reach every place that refers to the control by name. In the designer file that means the field declaration, the construction, the property block including Name = "logBox", and its addition to panel2.Controls. The UI tests fetch the field by reflection with Field<TextBox>(form, "testBox"), so a missed string there fails only at run time, not at compile time. Those strings need updating too. Once they are, the tests that wait for "Searching done" in the log text are what confirm the rename is complete.